When saved FTP preferences are loaded, the stored password is treated as plain text. The writer stores it already encoded, so the value reaching the FTP settings is wrong. The preferences should load the password correctly, and the "save password" choice should be restored whenever a password was saved.

Right now the preferences reader puts the "password" attribute of the ftpsettings element straight into SSPDocumentModel.Instance.Password. The writer stores the password in encoded form, so this hands the encoded text to code that expects the clear password. The reader should mirror the writer. I'll assign the attribute to EncryptedPassword, which probably decodes into Password inside the model; that still needs a look. I won't decode in the reader. I'll also set SavePassword from whether the attribute exists. A missing attribute reads as null, so the checkbox stays off.

The preferences window must now pass SavePassword to the FTP control's checkbox next to the password. A test should write a pref file with an encoded password and check that Password comes back in clear and SavePassword is true. A second file without the attribute should leave SavePassword false.